In the property grid for the stormwater feature, the three numeric fields (length, width and maintenance cycle) all show up labelled "General", so users cannot tell which value is which. Each should appear under its own distinct, descriptive name so values can be read and edited without guessing.

The properties General_Length_mm, General_Width_mm and General_MaintenanceCycle_mnths each carry [Category("General")], which is right for grouping. But they also carry [DisplayName("General")], so the grid shows three rows with the same label inside the "General" category. The doc comment above them even describes this as intended, but it is the bug: the rows can only be told apart by their position. The fix is to give each a DisplayName taken from the property name with the category prefix dropped: "Length_mm", "Width_mm" and "MaintenanceCycle_mnths". That keeps the units visible and matches the naming pattern of the properties.

I will keep the Category, Browsable and TypeConverter attributes as they are, and rewrite the summary comment so it says the labels are now separate. Other property wrappers may have the same label problem and probably need a look. A test should reflect over these three properties and check that each DisplayName is distinct and matches the expected string.